A file in the ParadigmPlus data layer (namespace ZALDETIA.ParadigmPlus.Data) imports namespaces it does not use, such as AsynchronousEvents, File, Organization, Models, Shared, Translations and TranslationsResource. These references create needless dependencies and can keep the project from building. The file should import only what it actually uses.

At the top of the file there are using directives for ZALDETIA.CommonLibrary.AsynchronousEvents, CommonLibrary.File, CommonLibrary.Organization, ParadigmPlus.Models, ParadigmPlus.Shared, ParadigmPlus.Translations and ParadigmPlus.TranslationsResource. The data layer now gets its translation support from a Translator class in ZALDETIA.ParadigmPlus.Data itself, so it probably no longer needs the Translations namespaces. If some of the other namespaces are not in the project, the file will not compile while these directives stay. I plan to drop just those seven and keep CommonLibrary, NameValue, Preferences, ParadigmPlus, User and the System namespaces, which the file still relies on.

Before I remove each one, I need to check that no type in the file resolves through it. Extension methods and attributes deserve a careful look, because the compiler errors for those are less obvious. I am choosing to trim the imports rather than add stub namespaces, because that keeps the dependencies honest. The test is simply that the data project builds with no unresolved type errors and that its behaviour does not change.